The test harness assumes a first start shows the main menu and that pressing Play opens the world map. The game now offers the sign-in on scene 1 and continues from its result, so a first-time player lands in the tutorial. Tests that want the world map need a player who is already past the tutorial. A test that simulates a second device also needs to reset the game's static state itself.

Right now ToMenu loads scene 0 until the terms show, accepts them, and ends on scene 1. ToWorldMap then runs "call Menu_Interface MM_Play" for 300 frames and asserts that the ship and the map are there. That no longer fits. With sign-in on scene 1, the game moves on by itself, and a fresh profile starts the tutorial rather than the map. The cloud-restore path in SavesManager now clears H_Core.isTutorEnabled. So a player past the tutorial is one with that flag off, and I can produce that state by setting H_Core.isTutorEnabled = false before ToMenu. I prefer this to faking a completed-tutorial save file because it is the same flag a skip or a restore changes. The Play click has to go, and I will also assert H_Core.Main_Gameplay so the helper proves the game is actually in play.

The second-device cloud test has to reset state partway through: it changes persistentDataPath, resets the engine loop, clears the statics and reinstalls the scenes. For that it needs ResetGameStatics, so I will make it protected instead of private. The ToMenu summary needs rewording to describe the sign-in flow. Tests that used to click googlePlayButton probably don't need that now, because sign-in happens at start. The first-start test should check that authentication happened and that the tutorial is active at difficulty 1.